When departments are reloaded on the ÖKC management screen, each row's register VAT slot (KdvNo) stays empty. The user has to pick it in the grid by hand before sending. Each department should already carry the slot that matches its VAT rate, so an update can be sent as loaded.

Today the reload only fills the rate (KdvOran) in viewDepartman. The test has to make up for that. It reads the private _yazarkasaKdvList, finds the entry whose Value equals each row's KdvOran, and writes that entry's Index into KdvNo before clicking "Ökc Departman Güncelle". A real user has to do the same lookup by hand. The fix belongs in the form's reload path: once the register's VAT list is known, each department's slot is resolved from its rate. The grid then holds a usable KdvNo straight away. The grid stays editable, so the user can still change a slot. I still need to check what happens when a rate has no matching slot, and probably leave the slot unset rather than guess.

The test should stop patching the grid. After the reload it should assert that the KdvNo column reads 0, 1, 2, 3 for the four seeded departments. That one check also pins the row count. The test then sends the update unchanged, and the existing checks on the recorded Departmanlar confirm that the register received the right slots.